The service channel returns wrong results. When one channel instance makes several calls, the later calls can come back with an earlier call's text. Failed calls, such as an expired token, an HTTP error or a timeout, are swallowed: the caller gets stale text instead of an error. Long responses with multibyte characters like "€" come back garbled, and one-character responses are dropped. The requested content type never reaches the server. Each call should return its own complete, correctly decoded response, send its content type, and throw when it fails, so callers are not misled.

The channel reads responses asynchronously. InvocarServicio creates a RequestState, starts the request and waits on allDone, a ManualResetEvent that the callbacks set on completion or on failure. ReadCallBack appends each 1024-byte chunk to requestData using Encoding.UTF8.GetString. When the stream reports 0 bytes, the callback copies the text into the shared textResponse field, but only if requestData.Length > 1. Any exception in a callback just sets mensaje.Codigo to "0" and releases the waiter. GetProtectedResource then returns textResponse.

Several faults come out of this. allDone is never reset between calls, so once the first call sets it, every later wait on the same instance returns at once. The caller then gets whatever textResponse already holds, which is the previous call's text. Failures leave no trace the caller can see, so it receives stale text as if the call had worked. Decoding each chunk on its own breaks any multibyte character split across a read boundary. A three-byte "€" at byte 1023 becomes replacement characters. The > 1 test discards legitimate one-character bodies. Finally, ContentType is assigned after GetRequestStream and the write. By then HttpWebRequest no longer accepts header changes, so the header is never sent as intended.

The fix has several parts. I reset allDone and clear a new error field right before each request starts. Both callbacks store the caught exception in error. After the wait, once the response is closed, InvocarServicio throws it. That way an abort from the TIMEOUT_SERVICIOS wait, a 401 from an expired token, or a read failure all reach the caller. I set ContentType before GetRequestStream in both branches. For decoding I keep a UTF-8 Decoder on RequestState, created in its constructor, and append the chars it yields for each read. The decoder holds a partial character until the rest of its bytes arrive. I could instead buffer all the bytes and decode once at the end, but the decoder keeps the current StringBuilder flow. I could also switch to a synchronous GetResponse with HttpWebRequest.Timeout, but that would rework the whole timeout mechanism. The body test becomes > 0. An empty body still leaves textResponse at its previous value. I'll update the comments in GetProtectedResource to say this and to say that failures now throw. Whether its catch blocks pass the exception on still needs a look; the later one rethrows.

Edge cases: rethrowing the stored exception with throw error resets its stack trace, which is acceptable here. The exception type is whatever the callback caught, usually a WebException. The Codigo "0" marking stays as before. Because the reset happens per call, calls on one instance must still not overlap; the channel is used sequentially, so that holds.

Other files change alongside. RSA providers go into using blocks. The stored declaration is read back with InnerText instead of InnerXml, and template files are opened with FileMode.Create so a shorter write truncates the file. These need their own tests but do not touch the channel.

A test should start a local HttpListener that answers GET with 1500 "€" characters, which spans several reads, and answers POST by echoing the request's Content-Type. On one channel instance it should check that the full text comes back intact, that "application/xml" is echoed, and that two further catalog calls each return their own content. On a fresh instance, a bad token should make GetProtectedResource throw WebException instead of returning text.